The RSA and licence-state code inside RuntimeLicenseProvider no longer builds. It still points at the old string table, the old licence-service and enum locations, and the old runtime type-handle resolver. The sibling CipherLicenseProvider code has already moved to the shared helpers. Both providers read the same stored state, so this one must use the same helpers and resolve to exactly the same strings, types and statuses. The goal is a project that compiles and a RuntimeLicenseProvider that behaves as it does today, without a separate set of lookups to keep in sync.

RuntimeLicenseProvider, in the Cryptography namespace, still calls Encryption.StringDecryptor.YZBFcqHGi for the registry subkey and value names, every XML element name, algorithm name and exception message. It reaches the current licence through d.bj.CurrentLicense. It compares statuses and locations through Licensing.LicenseStatus and j.bh, and it resolves type handles through t.ResourceTypeResolver.e53w34m968awCm9P85taUZe. The sibling code in the Licensing namespace already uses n.ConfigLookup.GetString and Cymevio.Analytics.Framework.LicenseService.CurrentLicense, and it compares against global::LicenseStatus and global::LicenseLocation. Those are the references this file has to follow, or it stops compiling.

The string indices need the most care. The sibling builds the same registry subkey from CipherLicenseProvider.VersionLabel plus GetString(6644), and this file builds it from Fh6jaTpBaJ plus YZBFcqHGi(3780). Fh6jaTpBaJ simply returns VersionLabel, so 3780 maps to 6644. Every other index in the file moves by that same offset: 3784 becomes 6648, and so on up to 3912, which becomes 6776. I will apply the offset mechanically rather than pick indices by eye. One spot is easy to misread. In SignHashByName the SHA1 branch uses 3880 and the MD4/MD5 branch uses 3876. They must become 6744 and 6740 in that same crossed order, not be renumbered by where they appear in the file.

The assembly-location helper works the same way. The old StringDecryptor.sBuVHrlQr(assembly) call is, as far as I can tell, the location lookup that the sibling now calls as n.ConfigLookup.GetAssemblyLocation. The sibling has also just moved from GetAssemblyPath to that name, so I will use GetAssemblyLocation here too. All three uses sit in the one condition and the one call that writes the copy next to the assembly. They must keep the same order: first a length check, then File.Exists, then GetDirectoryName. For type handles, I replace t.ResourceTypeResolver.e53w34m968awCm9P85taUZe with MetadataAccess.MetadataResolver.GetRuntimeTypeHandle and keep the tokens unchanged (33554487, 16777608, 16777690). ValidateLicense and GetHashAlgorithmType(HashAlgorithm) then still match the same types by exact runtime type.

I considered adding a small local shim named like the old StringDecryptor, so the call sites could stay as they are. I decided against it. The new partial class already bridges this provider to CipherLicenseProvider through thin properties and methods such as QmJgOTNQR, QOnYk4YSH and the ag and ai helpers. A second indirection layer only for strings would hide the index shift. It would also leave two lookup tables that can drift apart. Pointing straight at ConfigLookup keeps the two providers visibly aligned.

Some things must stay as they are. The lock on mQljqNhKP3 and the increment order stay. So do the registry key handling and the status copying into LicenseStatus_HDD and LicenseStatus_ExternalAssembly. Only the qualifiers change. The helper types this code depends on must also be reachable from here. The sibling is making LicenseData2 and ReminderTimerCallback internal, because ai derives from LicenseData2. I still need to check that ah's base and any other nested types used here are accessible. I also need to check that the Cymevio.Analytics.Framework namespace resolves from Cryptography without a using directive that clashes with the Licensing names.

A test should confirm that the project compiles with none of the old identifiers left. It should check that GetString returns the same text for each new index as YZBFcqHGi did for the old one. That covers the registry subkey and value name, the eight RSA XML element names, the two MapNameToOID inputs and KeyExchangeAlgorithm/SignatureAlgorithm. It should also confirm that both providers compute the same registry path and that GetHashAlgorithmType still maps the MD5 and SHA1 inputs as before.